The order list view model still registers its mapping through the old static AutoMapper API. It also attaches its resolvers with `ResolveUsing`. The newer AutoMapper version we are moving to no longer offers either, so this class, and the others like it, stop the project from building on that version. The mapping for Order to ListOrdersVM should be registered on the configuration handed in during startup, with every field filled exactly as it is today. Nothing should be registered on a global mapper. That way the project builds and runs on the current AutoMapper.

Right now `CreateMapp` on ListOrdersVM takes an `AutoMapper.IConfiguration` and then ignores it. It calls `AutoMapper.Mapper.CreateMap<Ser.Models.Order, ListOrdersVM>()` on the static mapper. The summary above the method says as much. `ServiceName` and `PartnerFriendlyName` come straight from `MapFrom` on the `Service` and `Partner` navigation properties. Nine further members each get their value from a resolver type through `ResolveUsing<T>()`: EnteredBy, OnTheCase, FinishedBy, MaterialNames, PriceVM, TotalTotal, Disapproved, MadeVM and ShowFinances.

The need comes from the AutoMapper upgrade. The static `Mapper.CreateMap` and `ResolveUsing<T>` are gone there, and so is the `IConfiguration` type as a parameter. Configuration now happens on an `IMapperConfigurationExpression` inside the configuration callback. So I change the parameter to `AutoMapper.IMapperConfigurationExpression`, call `CreateMap` on it, and swap every `ResolveUsing<T>()` for `MapFrom<T>()`. That is the replacement for type-based resolvers in the newer API. The two lambda `MapFrom` calls stay as they are. I considered keeping a static mapper around through some shim, but the parameter is already being passed in. Registering on it is what the newer library expects, and it removes the hidden global state. I keep the fully qualified `Areas.WorkOrder.Logic.Resolvers.` prefixes here rather than adding usings, so this file stays agnostic to how the resolver types are organised.

This has to change together with everything else that implements the same hook. The interface in `Ser.Interfaces.AutoMapper` that declares `CreateMapp` has to take the new parameter type. DetailedOrderVM, ListCanceledVM, SignOrderVM and CompleteWorkOrderVM all move the same way. The startup code that discovers these classes and invokes `CreateMapp` probably needs to build a `MapperConfiguration` and pass its expression through; that still needs a look. Each resolver type also needs a look. `MapFrom<T>` requires it to implement the newer `IValueResolver<Order, TDestination, TMember>` shape rather than the old resolver base class. Otherwise these calls will not compile, or will resolve to the wrong overload. Any place that maps with the static `Mapper.Map` would also have to use the configured mapper instance.

On edge cases, the resolvers still run once per order mapped, as the summary notes, so long lists cost the same as before. The navigation-based members still need `Service` and `Partner` loaded. If they are not, the lambda reads yield null rather than throwing, and nothing about that behaviour changes here. Members not named in the map keep mapping by matching names.

A test should build a `MapperConfiguration` from all the `CreateMapp` implementations and call `AssertConfigurationIsValid`. That catches unmapped or misrouted members after the rename. It should then map a sample Order with Service and Partner loaded into ListOrdersVM. The check is that ServiceName and PartnerFriendlyName carry the navigation values, and that each resolver-backed field, such as EnteredBy or TotalTotal, holds what its resolver produces.